In the two recipe-loading methods of the clinic doctor DAO, the local `ClinicPhysicianRecipeData` instance that gets filled and returned is named `data1`. That name is easy to mix up with the DAO's `data` helper, which runs the query. It also says nothing about what the object holds, so readers have to look twice to see which object is filled and returned. Please give this local a descriptive name in both methods. Behaviour must not change: the same SQL, the same parameters and the same returned dataset.

Both methods build a SQL string, fill a QueryParameterCollection, and create a fresh ClinicPhysicianRecipeData called data1. They then call data.ExecuteDataset with the SQL, the parameters, that object and the table name "CLINICPHYSICIANRECIPE", and return the object. The first method filters by REGISTEROFFICEID, with ^@^ placeholders that get replaced, and drops Chinese herbal medicine according to its comment. The second method filters by COORDINATORID and adds an office condition only when type is not empty.

The trouble is readability, not behaviour. `data` is the executor and `data1` is the result container. The two names differ by one character and look like two instances of the same kind of thing. A reader scanning `data.ExecuteDataset(strSql, queryPara, data1, ...)` can easily misread which one is the target. The suffix "1" also hints that there might be a data2 somewhere, and there isn't. The object is the recipe dataset being returned, so I'll call it recipeData. That name states the type's role and stays clearly apart from `data`.

I'll keep the change to a local rename and not touch the `data` field. Renaming the executor would spread through the whole class and probably other DAO classes that share the convention, and that is far more churn for the same gain. I also won't restructure the methods, for example by pulling the shared create, execute and return pattern into a helper. That would make a naming cleanup a behavioural refactor, and the task asks for identical behaviour.

Within each method the rename has to be consistent: the declaration, the argument passed to ExecuteDataset, and the return statement. These are three uses per method, and each method declares its own local, so there is no clash between them. I need to check that no other local, parameter or field named recipeData exists in these scopes. In C#, a local that matches a field name would shadow the field quietly rather than fail to compile, so that check matters. Other methods in the file may use the same data1 pattern. I might apply the same name there later for consistency, but this change covers these two methods. The SQL strings, the parameter bindings and the existing comment stay exactly as they are. That includes the note that REGISTEROFFICEID is bound even when the office condition is not appended, and the ^@^ and $1$ substitution. The catch blocks are left alone.

Since it's a local rename, callers see nothing different. The return type and method signatures stay the same, so no other file needs updating.

There is no new behaviour to test. The useful check is a regression one: call each method with representative inputs, including an empty and a non-empty type for the second method. Then confirm that the returned ClinicPhysicianRecipeData still has the CLINICPHYSICIANRECIPE table populated with the same rows as before. A successful compile plus the existing tests for these queries, if any exist, should be enough to confirm it.